The command-line fields in the main form are named wrongly, and the code is hard to follow because of it. The value of the "out" switch is the single output file name, but it is stored as a profile name. The value of the "profile" switch is a profile path, but it is stored as an input file path. A comment also says that a profile name stands in for the output path. The fields, the flag and the comment should describe what each switch really means. The command-line switches and all behaviour must stay exactly as they are.

Today the parser puts the "out" value into ProfileName. The form then uses it as the one output path for dropped files. If it is set, more than one dropped file is refused unless isDryRun is true. The value is added to mapOutputFilePathToTempFilePath and passed to WriteOutput, which prints it in place of each computed output path. Elsewhere, OutputFileName.Length == 0 (currently ProfileName), or _converters.UseTempFile, decides whether ApplyProfile and PrepareOutputFiles run. The "profile" value goes into inputFilePath, guarded by hasInputPath. ValidateInputFile checks File.Exists on it, assigns it to OutputPath, calls ApplyProfile and shows resource 30778. If the file is missing, it writes resource 30923 to the console and closes.

The problem is naming, not logic. Anyone reading "ProfileName.Length > 0" next to the single-output check would expect profile handling. Anyone reading "inputFilePath" would expect a document to clean, not a profile to apply. I could rename the switches to fit the fields instead, but that would break existing scripts and users. Renaming only the internal fields keeps the command line the same. So I use OutputFileName, profilePath and hasProfilePath, and I rename WriteOutput's parameter to outputFileName. I also reword the comment so it says an output file name stands in for the single output path.

The main risk is swapping the two meanings while I edit. I have to keep each use tied to its own switch: the field declarations, the constructor initialisers, the "profile" and "out" cases in the parser, and the OutputFileName check in the other file. The compiler should catch any reference I miss. ValidateInputFile keeps its name, and assigning the profile path to OutputPath looks odd. I leave both alone here because this is a pure rename, and they probably deserve a separate look.

Tests should show that nothing changes. Giving "out" with several dropped files and no dry run must still be refused. With a dry run, the given name must still appear in each "->" line. A "profile" pointing to a missing file must still print the 30923 message and close. An existing profile file must still be applied and reported with 30778.